The queries this class builds against ADMN$ECHKMKR (the check-maker table) stop their select list at cgrp_id and cclg_clg_id. Callers therefore get no session or exchange context back. The columns datasessionid, cexchange_cd, coperation, mainstring, substring, year, backend and dbfalias never appear in the returned DataTable, and code that reads them by name fails. Every branch that queries this table should return these columns, so callers see the same row whether they go through one branch or another.

This class builds its SQL for ADMN$ECHKMKR by appending strings one column at a time. The same select list occurs in three places: two in one section of the method and a third further down, at a shallower indent. Each one ends with "cgrp_id,cclg_clg_id " and then adds a newline and "FROM ADMN$ECHKMKR ". So whatever the calling path, the result set never contains datasessionid, cexchange_cd, coperation, mainstring, substring, year, backend or dbfalias, even though callers now need them.

The smallest fix is to extend that closing column line in all three copies with the same eight names. The trailing space need not stay, because a newline is appended before the FROM clause. I thought about pulling the repeated select list into one shared string. That would be a larger refactor touching code I don't need to change. The branches also differ slightly around the FROM line, so I'm keeping the three copies in step by hand and making the edit identical in each. I also need to check for other queries on ADMN$ECHKMKR elsewhere in the file, or in related classes, that build the same list and would fall out of step.

The names year, substring and backend could clash with reserved words or built-in functions on some backends, so I still need to confirm they select cleanly as bare identifiers on each database this code targets. The schema scripts, and any test fixture that creates ADMN$ECHKMKR, must define all eight columns, or the query fails outright. A test should call each branch that reaches this select and assert that the returned DataTable has these column names, with values that match the rows inserted.